The gauge control in CALRILIO.WPFControls draws its scale and needle correctly only when Minimum is 0. With a non-zero Minimum, the labels show the right numbers but three things go wrong. The red warning colour begins at the wrong tick, because WarnValue is compared before Minimum is taken into account. Ticks stop at the wrong place near the end of the scale. The needle points to the wrong angle for a given Value. The gauge should treat Minimum as the start of the arc in all of these, so that ranges like 20–120 display and warn correctly.

In the tick loop, `value` counts from zero (`itemInterval * i + intermumInterval * j`). The label adds Minimum to it, so it reads correctly. The angle formula `value * (270 / (Maximum - Minimum))` also treats `value` as an offset from Minimum, which is consistent. But the early exit tests `value > Maximum`, and a zero-based offset should be tested against the span, `Maximum - Minimum`. With a positive Minimum this lets ticks run past the end of the arc. The three WarnValue checks compare the zero-based `value` to WarnValue, which is expressed in real gauge units. So with Minimum 20, a WarnValue of 80 would turn ticks red where the labels read 100. Further down, the needle animation uses `Value * angleOfIntermum - 45`, which puts the absolute Value on an axis that assumes zero-based offsets.

The fix is to keep `value` as the zero-based offset, since the geometry already depends on that. Each place that mixes it with a real-unit quantity then gets converted. The loop exit compares against `Maximum - Minimum`. The warn checks on the main tick stroke, its label foreground and the intermediate tick stroke compare `value + Minimum`, which matches what the label prints. The needle uses `(Value - Minimum) * angleOfIntermum - 45`. I prefer this to making `value` absolute, because that would mean subtracting Minimum again in every angle calculation. The comments describing the loop need updating to match. The NaN default for WarnValue still makes every comparison false, so the default all-white behaviour stays as it is.

Edge cases: with a negative Minimum the same arithmetic holds. With Maximum equal to Minimum the division by zero was already there, and this change leaves it as it is. Tests should use a range like 20–120 and check four things. The last tick drawn is the one labelled 120, and none beyond it. The first red tick is the one labelled at or above WarnValue. Value 20 gives a needle angle of -45. Value 120 gives 225.